The calculation of the Julian date of local noon is written out twice: once in the per-day sun routine (rise, transit and set), and again in the routine that fills the 30-row list starting from today. Both copies take the time-zone offset and add an hour when summer time is on. If one copy is changed and the other is not, the sun table and the single-day sun values could stop agreeing about which day is "today". The noon calculation should live in one place and give exactly the same results as it does now.

Right now `_sunfor` parses `var_jd` and builds `tz` from `var_zt`, plus one hour when `var_sv` is "1". It then computes local noon as Floor(jd + tz/24 - 0.5) + 1 - tz/24 and feeds that to `_sun`. The list-filling routine that clears `_lv3` and loops 30 times computes the same `tz` and the same formula again, this time on `_jdnow()`. The two copies are identical now, but nothing keeps them that way.

I'll move this into a private helper, `_localnoon(string var_jd)`, that returns the noon as a double. It takes a string because both callers already have the Julian date as a string: `_sunfor` gets it as a parameter and the list routine gets it from `_jdnow()`. Both then use the helper. In `_sunfor`, `jd` and `tz` were only used to compute noon, so I can drop them as locals. The list routine only needs the noon value. I'm keeping the formula and the `cul` parsing exactly as they are, so the output shouldn't change. The helper still reads `var_zt` and `var_sv` when it is called, so it will pick up any change to those settings the same way the old code did.

The edge cases are the ones the formula already handles, with no change in behaviour. Fractional offsets in `var_zt`, negative zones, and times near local midnight all still land on the same local day. A test should check that `_localnoon` gives the same value as the old inline expression for a range of times and zones, with summer time both on and off. It should include instants just before and just after local midnight. The first row of the 30-day list should also match what `_sunfor` gives for the current date.